MDMPlugin.Shutdown throws when the manager's "init" never finished and so never built the device list, for example when Core Audio is unavailable. Shutdown should end such a manager cleanly instead of failing, so callers and tests need not swallow the exception.

Today the test says it outright: a request made while "init" is queued or running waits its turn, and Shutdown then runs into the device list that only a finished "init" creates, and throws. Under Mono every worker run fails, so the list never exists, and the tests wrap Shutdown in Record.Exception only to swallow that failure. Shutdown should probably treat a missing device list as nothing to release and still tear down the manager. That is better than keeping the exception and asking every caller to guard against it.

The fix belongs in the plugin's shutdown path, which still needs a look to find where the device list is dereferenced. The tests then call MDMPlugin.Shutdown() directly, here and in the finally block of the other test, so any throw fails them. This test should also keep pinning that GetAvailableDevices returns "" both before and after Shutdown.